In AboutDialog, the private constant for the fallback version "0.0.0" has an awkward, unclear name: OfAMachineOfDevelopment. Anyone reading the version logic has to stop and work out what it means. It should carry a plain name that says it is the development fallback version.

AboutDialog works out the version to display in a computed property. If the Version parameter is null or whitespace, it falls back to Running.Version. Otherwise it uses the trimmed Version. If that result is still null, it returns the constant holding "0.0.0". The doc comment already says what that constant is for: the version reported when neither the host nor the running build declares one. The name OfAMachineOfDevelopment reads badly and its meaning is unclear, so the name and the comment disagree in clarity. I will rename it to DevelopmentVersion and update its single use in the null-coalescing return.

The constant is private, so no other code can reference it and the rename is local to this class. The value stays "0.0.0" and the fallback order stays the same, so behaviour does not change. A test that renders the dialog with no Version and no running version should still see "0.0.0". Such a test is worth having, because it pins the fallback behaviour independently of the constant's name.